Every value class that implements Ival already carries an IdisplayOrder property, but Ival itself only exposes Iid and Idisabled. Generic code that works on lists of Ival can look items up and filter out disabled ones, but it cannot sort them into display order without knowing the concrete type. Display order should be part of the shared contract, so any Ival list can be ordered the same way whatever the concrete type.

Right now Ival declares only Iid and Idisabled. In this form, cqval, cfgval, DAval and domval each declare a plain Public Property IdisplayOrder As Integer. The entity classes do the same: CannedQuestion, Config, Domain, DomainAlias, SecurityQuestion, User and UserActivity. Because the property is not tied to the interface, nothing typed as Ival can read it. Adding IdisplayOrder to Ival is the direct fix. After that, VB requires every implementer to bind it with an explicit Implements Ival.IdisplayOrder clause, or the build fails. So each of these declarations gets the clause, and the summary comment on the value classes changes to say they can be ordered by IdisplayOrder. Another option would be a separate interface just for ordering. I'm not doing that, because every implementer already has the property, so a second interface would only split one contract in two.

Names, types and accessors stay the same. Domain and SecurityQuestion keep their getters over _DisplayOrder, and UserActivity keeps its NotMapped attribute, so the database mapping should not shift. The Domain copy routine reads ucdm.DisplayOrder, and that needs to become ucdm.IdisplayOrder. Any other Ival implementer in the project also needs the clause, and the compiler will list them. A test should check that a mixed list handled as Ival sorts by IdisplayOrder and returns the value each concrete class stores.